The document family and row type enums now use a single shared vocabulary. Sales is CicloAttivo, purchases are CicloPassivo, note-like rows are Nota and service rows are Servizio. The packing list still refers to the old members Vendita, Descrizione and Prestazioni, so it no longer lines up with the rest of the codebase. The packing list needs to adopt the new names and behave exactly as before. It still belongs to the sales family, and note and service rows still do not need a main causale or a departure deposit.

Today the packing list's family property returns TipoFamigliaDocumento.Vendita, and the comment beside it says packing lists always belong to the sales family. The row validations flag a missing Causale1 or Deposito1 only on stock rows, meaning IsRigaDiMagazzino is true. They also skip rows whose TipoRiga is Spese, Collo, Descrizione or Prestazioni. Elsewhere the same enum shift is under way. Sales checks now compare against CicloAttivo and purchases against CicloPassivo. Rows once typed NotaDescrittiva, Note and similar are now typed Nota. RigaServizio is now Servizio. The old members here therefore no longer match the rest of the code.

The fix is a mapping, not a redesign. Vendita becomes CicloAttivo. The descriptive row type Descrizione becomes Nota. The service row type Prestazioni becomes Servizio. Spese and Collo stay as they are, and so do the Causale1/Deposito1 checks, the IsRigaDiMagazzino guard and both error messages. I'm keeping the exclusion list explicit rather than relying on IsRigaDiMagazzino alone. I can't be sure every Nota or Servizio row reports itself as non-stock, and the explicit list preserves the current intent. One point needs a check: Nota probably now covers several former note kinds, so the exclusion may skip slightly more row kinds than before. That fits the intent that text rows never need a causale or deposit.

Any other packing list code, mappings or persisted values that use the old member names probably needs the same renaming. That still needs a look. Tests should pin down four things. The family property returns CicloAttivo. A Nota row and a Servizio row with an empty Causale1 or Deposito1 produce no error. A stock merchandise row missing either field produces the matching "Riga: {0}" error. A non-stock row produces no error.